The add-to-blacklist test in the friends window is flaky. After a query, it waits only for the looked-up name to appear. That text can still be left over from the previous look-up, so the test clicks the blacklist button before its panel is actually open. The test should wait until the panel with the button has opened for this reply.

Today the loop types an id, clicks OnQueryButton, and waits only for g.Shows(o.Name) before it clicks OnAddBlacklistButton. On the second pass the name text can still be on screen from the earlier look-up. The wait then passes immediately, even though the info panel holding the button has not opened for this reply. There is also a frame-level race. FrameBase starts a fade with cg.DOFade and does not keep the tweener. A Hide with fade deactivates the frame only in the OnComplete callback. A Show that comes straight after returns early while the frame is still active, and then the late callback hides it again.

So I store the tweener in FrameBase and kill it with completion at the start of Show. Any pending fade-out then finishes and deactivates the frame before Show runs its activeSelf check. In the test I also wait for addFriendsFrame.infoFrame.activeSelf, not just the name. The test should pin down that the second iteration reaches the "已经在你的黑名单中了" prompt.